For this SiM3U1xx device model, generated projects get the wrong startup sources for their toolchain. A GCC project gets two startup files, an IAR project gets two, and a Keil project gets neither the ARM assembly startup nor the retarget source. Every toolchain should end up with exactly one startup file that it can build. Keil should also get the retarget source.

Right now retarget_arm.c and startup_sim3u1xx_arm.s are tagged AssociatedToolchain.Gcc, and startup_sim3u1xx_p32.c is tagged AssociatedToolchain.All. As a result, a GCC project receives both the ARM assembly startup and the C startup. An IAR project receives startup_sim3u1xx_iar.s plus the C startup. A Keil project receives only the C startup. The _arm.s file and the retarget source are the Keil-side pieces, and the C startup is what GCC should use, so the tags are swapped. The comment above them repeats the mistake by saying GCC needs the retarget and assembly startup.

I am retagging retarget_arm.c and startup_sim3u1xx_arm.s as Keil and startup_sim3u1xx_p32.c as Gcc, and correcting the comment to name Keil. I am not changing the All tag to something broader. The point is one startup per toolchain, and each startup file suits only one compiler's format. The IAR startup stays Iar and system_sim3u1xx.c stays All. The sibling device models carry the same swap or worse, and one of them tags the system file as Keil only, so they need the same correction. A test should check, for each toolchain, that it gets exactly one startup source. It should also check that Keil alone gets retarget_arm.c and that system_sim3u1xx.c is present for all toolchains.